The test for Data.AddTableColumns does not check two kinds of column specification that real tables use. One is a column typed by a domain name instead of a SQL type, such as a CIJ column declared as CIJENA. The other is a one-character STATUS column and the value a new row gets in it. A regression in either could go unnoticed. The test should pin both: CIJ becomes a double, and STATUS becomes a string that defaults to "N" on a fresh row.

The existing test builds a DataTable with a leading PRVI column and passes a list of specifications to Data.AddTableColumns. It then asserts the data types of everything after PRVI, the MaxLength of a few string columns, captions, the OP default taken from User.Op, and the values a newly added row holds once ID is set to 21. That already covers explicit types such as CHAR(5), DATE and INTEGER, bare names like GODINA and KAMATA that resolve to short and double, and a computed DVA column. A column whose type is a domain name like CIJENA, and a short status flag with its own default, are not covered.

I want to extend this test rather than write a new one, because it already sets up the table and has the per-column type and new-row checks in place. I append "CIJ CIJENA" and "STATUS CHAR(1)" to the specification array. The type list then gains typeof(double) for CIJ and typeof(string) for STATUS. Both go at the end, so the existing positions after Skip(1) stay aligned.

For the new-row check, I add r["STATUS"] to the values read back and expect "N". That default probably comes from a rule for STATUS columns inside AddTableColumns, but I still need to confirm that in the code. If it turns out no such rule exists, the test will fail and show the gap, and I will have to add the default to AddTableColumns as well. I am leaving MaxLength and caption checks alone for the new columns, since nothing here says what their values should be.